When no strut in the filtered set satisfies a tier's loads, that tier falls back to the anchor strut's selection result and marks it overloaded. That result object is shared, so every tier that falls back ends up pointing at one object. Its loads, bending moment, deflection and cut length describe the anchor tier, not the overloaded tier. Marking it overloaded also marks the anchor tier. Each tier that falls back needs its own result, with figures for its own hanger loads and the current rod span, flagged overloaded without affecting any other tier.

Today, when SelectMinimumCostCriterion returns null for a tier, the code assigns firstSelectedCriterion to optimalStrutCriterion and sets IsOverloaded on it. The existing comment already admits the problem: it is one shared reference. Every tier that lands in this branch stores the same object in optimalStrutCriteria. Setting the flag mutates the anchor's own criterion, and whatever is stored under the anchor tier's index probably shares that reference. Worse, the GravityLoad1/2, StrutInfo bending moment and deflection on that object were computed for the anchor's loads. A report for the overloaded tier would therefore show numbers that have nothing to do with its loads.

I will build a fresh StrutSelectionCriteria for the anchor's HangerComponent using this tier's hangerGravityLoadsByTierDict[serviceIndex] and rodSpan. The steps mirror what the normal scoring path appears to do. First, get trapeze loads from EngineeringCalculations.GetTrapezeLoads with the allowable deflection denominator. Then copy the two gravity loads and pick the seismic or gravity bending moment depending on IsEnableSeismicCalculations. Next, compute the cut length as rodSpan plus twice MinimumStrutExtension, rounded up to StrutCutLengthPrecision/12. Finally, build StrutInfo with deflections converted to inches and set IsOverloaded. I still need to check this against the loop above SelectMinimumCostCriterion so both paths produce identical values for the same inputs.

I considered cloning firstSelectedCriterion instead. That fixes the shared flag but keeps the anchor's loads and span, so the figures stay wrong. I also considered re-running the full scoring over a one-strut list. That would probably pass through filters that reject an overloaded strut and return nothing. A small private helper that scores exactly one strut and always flags it is the clearest option.

Edge cases: several tiers falling back must each get a distinct object, and the anchor's IsOverloaded must stay unchanged. The fallback tier's loads may exceed capacity. That is expected here, and StrutInfo should simply report a bending moment or deflection beyond the allowable values. A test should cover two tiers with heavy loads and no matching strut. It should assert that they receive distinct criteria, that their loads reflect their own tiers, and that the anchor tier is not flagged overloaded.